The study image in picStudyImg comes from a memory stream that is disposed as soon as the image is assigned. GDI+ needs that stream open for the image's whole life, so the image can fail when it is later painted or used. The picture should stay valid.

In both places where image bytes arrive, the code wraps them in a MemoryStream inside a using block, calls Image.FromStream, and assigns the result straight to picStudyImg.BackgroundImage. GDI+ reads lazily from the source stream and requires it to stay open for as long as the image lives. Once the using block ends, the control holds an image whose stream is disposed. That can later surface as a generic GDI+ error when the control repaints.

Keeping the stream alive would mean tracking and disposing it alongside the image. I would rather copy the decoded image into a new Bitmap, which owns its pixels, and dispose the stream-backed image with the stream. The same fix belongs in the PanelImage loaders in the other menu files. A copy probably drops extra frames and original format metadata, which seems acceptable for a static product picture. A test should load the bytes, let the stream be disposed, then paint or clone the background image without an exception, and check that its dimensions match the source.